The strongbox (safe) screen still reads its price, rank and unlock-now data through the old per-screen field names and the old constant-data accessor, and tints the safe sprite with colours of its own. The chair and light screens now read the same shared props record and common lock/unlock colours, so the safe screen is out of step and probably no longer builds. It should read the shared props data and colours like the other furniture screens, while keeping the same pricing display: free, HIGH-currency fallback, or diamond price. The unlock-now offer should also stay as it is.

The safe screen fetches its entry with `GameConstData.Instance.m_Const_lstProps_StrongBox[_storageid]` and reads `buy`, `buy_high`, `unlock_rank` and `unlock_cost` from it. The price label follows three cases. If both `buy` and `buy_high` are zero, it shows "0 (FREE)" with the HIGH icon. If only `buy` is zero, it shows `buy_high` with the HIGH icon. Otherwise it shows `buy` with the Diamond icon. A locked safe is tinted `pcolor_lockshadow`. If `IsPossible_UnlockNow(unlock_rank, m_S_Rank)` is true, the unlock-now button appears with `unlock_cost` as its label. An unlocked safe is tinted `pcolor_orgin`. The same `Instance` lookup appears again further down, where `_value` is read by `m_SafeId` before the allocated item's stock is restored.

The chair and light screens have already moved to `GameConstData.dul` and a shared set of names. They read `LockCost` for the diamond price, `UnlockCost` for the fallback price, `GradeLimit` for the rank gate and `DestoryCost` for the unlock-now price. They tint with `GameCommonStruct.COLOR_LOCK` and `COLOR_UNLOCK`. Each screen used to have its own names for the same slots: chair used `use_heart`/`unlock_now`/`value`, and light used `sell`/`bux`/`bux_price`. The safe screen is the one still left on its own vocabulary, so its old names probably don't resolve any more.

I'll map the safe's fields by the role they play in the code, not by their names. `buy` becomes `LockCost` and `buy_high` becomes `UnlockCost`, because `buy_high` is the fallback price in the HIGH currency. `unlock_rank` becomes `GradeLimit` and `unlock_cost` becomes `DestoryCost`, keeping that exact spelling because that is how the shared field is named. `pcolor_lockshadow` and `pcolor_orgin` become `COLOR_LOCK` and `COLOR_UNLOCK`. I could add aliases with the old names on the props type instead. That would keep the per-screen vocabularies alive, which is exactly what the other screens are dropping, so I won't. Both `Instance` lookups move to `dul`, so the whole file reads from one source.

The branch order and comparisons stay exactly as they are. A safe with a non-zero `LockCost` still shows the diamond price even if `UnlockCost` is also set, and the FREE case still needs both to be zero. The one visible change is the lock tint. It now comes from the shared colours, so if those differ from the old safe colours, locked and unlocked safes will look slightly different. That difference is the goal. The code after the second lookup, which restores the bound item's stock, may read more old field names from `_value`. That part still needs a look, and so does any other safe-related code that reads the strongbox props.

Tests should cover the price display across all three cost cases, including both prices set, where the diamond price must still win. They should check that unlock-now appears only for a locked safe whose `GradeLimit` passes the rank check, and that its label shows `DestoryCost`. They should also check which tint each lock state gets.